The person cache used by LoadPersonAsync is shared across all database contexts. Within 60 seconds of a load, a caller passing a different context guid gets the previous tenant's persons instead of its own. Concurrent callers can also race on the cache fields and see inconsistent state. The cache should only ever return data for the requested context. Refreshes and reads should be consistent under concurrent use, and the status and id filters should keep working as before.

Right now LoadPersonAsync checks only whether LastUpdateTime is more than 60 seconds old. If it is, it stamps LastUpdateTime right away, before querying, and then reloads Persons from sp_Person_SelectAll using the contextGuid's connection string. Nothing records which context filled Persons, so a second tenant inside the window gets the first tenant's list. Stamping the time first also lets a concurrent caller read a stale or empty Persons while the load is still running. If the load throws, the timestamp is already moved forward anyway.

I'll track the context the cache was built for in a static field and guard all cache fields with a private lock object. Under the lock I reuse Persons only when the guid matches and it is still fresh. Otherwise I query outside the lock, since I can't await inside a lock and don't want to hold it across I/O. After the query I set Persons, the guid and LastUpdateTime together under the lock. I filter from a local returnList, not from the static field, so another thread swapping Persons can't change what this call filters. Two callers may both reload at the same moment. That costs a duplicate query but gives correct results. Tests should check that a different guid forces a reload, that the same guid within 60 seconds reuses the cache, and that a failed load does not advance LastUpdateTime.